When a disk image is written straight from an archive and the image sits in a subfolder inside that archive, the temporary unpack folder and its empty parent folders stay on disk afterwards. Every such write should leave no temporary folders behind.

Right now, when the source is an archive, the code unpacks it into the work folder `weg` and checks that exactly one file came out. It takes that file as `zuSchreiben` and then reassigns `weg` to `Path.GetDirectoryName(zuSchreiben)`. The finally block cleans up whatever `weg` points to. If the image sits at the top level of the archive, that directory is the work folder itself and the cleanup works. If the image is nested, for example under `Abbild/`, only the innermost folder is removed. The work folder and any folders between it and the image stay behind.

The fix is to leave `weg` as the work folder and only set `zuSchreiben`. I would also replace the old comment so it explains why `weg` keeps its value. I expect the finally block deletes recursively, which its intent suggests, but I still need to check that before relying on it. A test should unpack an archive with the single image two levels deep, run the write path as far as possible, and then assert that the work folder no longer exists. A second case should keep the top-level layout working as before.